In game mode with progressive scoring, a correctly answered drag-and-drop exhibit question is treated as wrong. The test stops or ends there instead of moving on, even though the same answer counts as correct in the final score. MC, Select, Order and Hotspot items already advance properly when answered right. Drag-and-drop questions should behave the same way, so that a player who answers every question correctly, exhibits included, keeps going to the next question. The two scoring paths should agree so game-mode players are not cut short unfairly.

In frmTest, ProgressiveScore checks the "Answer Type" field and sets true on a match. "MC", "Select" and "Order" compare sUserAns(pos) with the stored Answer, and "Hotspot" uses ScoreHotspotOK. "DD" has no case. The comment above the Select says this plainly: DD items return False here, unlike in Score. So in game mode a correct drag-and-drop answer counts as wrong, and progress stops even though Score would accept it.

The fix is to add "DD" to the string-compare case. Score already treats DD as a correct answer, and this case is the same plain comparison of sUserAns to Answer that the other text-based types use, so DD does not need a separate branch. I'll rewrite the comment so it says only that the function never writes bUserAns, which is still true. That matters because ProgressiveScore is a check, not the place where answers get recorded. I'm assuming the drop handler stores the DD answer in sUserAns in the same format as the Answer field. That is probably true, given that Score agrees, but it is worth a look.

For the test, I'll run game mode (Mode=3, Progressive=True) through the sample exam. It answers the four plain questions correctly, then the hotspot, order and drag-and-drop exhibits, dropping "Keyboard" and "Printer". After the last Next, the test checks that the question label reads Q.8 and that panelResult is not visible. That pins down that a correct DD answer lets the game continue rather than ending it.